The import routine that reads an ISYBAU file into a foreign data set and links its objects by their text entries is hard to read. Its locals have cryptic abbreviated names such as bfrmd, zusNK and fnkfob. It also contains a self-assignment of the link counter, anz = anz, that does nothing and draws a compiler warning. I want the routine's names to say what they hold, and the dead statement gone. Behaviour must stay exactly as it is: the same loading, linking and counting, the same error handling, and the same data set handed to the tool.

The method creates a file input, imports it through IsybauObjekt.Importiere into a Fremddatenbestand held in bfrmd, and takes its object count as the start value of anz. It then walks the objects. For each text attribute it reads the entries, and for every entry that starts with the pattern built from the file name it derives a key. It looks that key up with Suche and collects each hit in an ArrayList called zusNK, counting each hit in anz. Once all entries of the attribute are read, it links each collected object with the current one in both directions. On any exception it logs a hidden warning, releases the data set with Vernichte and sets the variable to null. Either way, the variable's final value goes to okstraWerk.Fremdbestand.

The trouble is only readability. bfrmd, zusNK and fnkfob are hard to decode. fnkfob is also used as the loop variable in the foreach, while a variable of the same name was declared earlier inside the while loop, so the same short name means two things. The statement anz = anz after the loops has no effect and the compiler warns about it. I rename them by meaning. bfrmd becomes fremdbestand. zusNK becomes zuVerknuepfen, the objects still to be linked. fnkfob becomes fremdobjekt in both places, which is legal because the two scopes do not overlap.

I considered changing more. I could use a typed list instead of ArrayList, or restructure the nested try blocks. I leave both alone so that the change is a pure rename with no semantic risk. The comments about the report-and-rethrow inner catches and the null hand-off on failure still hold unchanged. Dropping anz = anz is safe because a self-assignment has no side effect, and anz keeps the value it had before.

I need to check every use of the old names within the method: the catch branch that releases the data set, the final assignment to okstraWerk.Fremdbestand, and the Verknuepfe calls in both directions. A missed occurrence would fail to compile rather than change behaviour. A test should import a small file with cross-referencing text entries and check three things: the count returned, that the links exist in both directions, and that a broken file leaves okstraWerk.Fremdbestand null.